The app's TCP pages don't cope well when the remote side resets the link instead of closing it cleanly. A reset should be treated as a disconnect. The test helper peer also needs to be able to reset a link on demand, so this behaviour can be exercised and pinned down in tests.

The test helper Peer listens on 127.0.0.1 for one link. It reads a frame, answers it with the next entry of replies, and closes the link once the replies run out. That closing is always graceful, so a test has no way to make the far end reset the connection. The pages' read callbacks now take an IOException from EndRead as zero bytes, which means a disconnect. To cover that path I need a peer that aborts the link. I'll let a null entry in replies mean "reset here". On reading that frame, the peer sets LingerState to a true linger with a zero timeout and then closes the client socket. That makes the OS send an RST instead of a FIN.

I prefer a null entry over a separate flag or a new method. It fits the existing params array, so a test can script a reply followed by a reset. Once the peer resets, it must break out of the loop and not write anything more. A reset given as the first entry still waits for one frame to be read. A test should check that after a reset the page reports a disconnect, the same as after a graceful close, and does not end up in the catch path meant for a page-initiated close.